When the home UI is built without a main pet, `CreateUIPet` still tries to load one and fails on the null pet data. Having no main pet should leave the main slot empty without errors. Reloading a pet into a slot can also leave the old pet object in the scene, so stale or duplicate pets may show. Each slot should only ever show the pet most recently loaded into it.

Right now `CreateUIPet` destroys whatever is in `myUIPet[0]` and then always starts `PetLoadAsync(mainPetData, PETPOSITION.MAIN)`. The comment there already admits the problem: `PetLoadAsync` reads `petData.PetTID` without a null check, so a null main pet throws inside the coroutine. I could add a null guard inside `PetLoadAsync`. But the caller is the one that knows "no main pet" is a valid state, and it already treats the sub pet that way with `if( subPetData != null )`. So I'll guard the main load the same way. The main slot is still cleared first, so a null main pet leaves slot 0 empty. I'll update the comment to say so.

The second problem is in `PetLoadAsync`. It assigns `myUIPet[(int)petPos - 1]` from `CreateUIPetEx` without checking what is already there. `CreateUIPet` clears slot 0 before loading, but the asset bundle load yields first. If another `CreateUIPet` call runs during that yield, it can fill the slot, and the later assignment then orphans that GameObject in the scene. The sub slot may be in the same position, depending on how the sub path clears it, which still needs a look. Destroying any existing occupant right before assigning, after the loads finish, covers every caller in one place. I'm not nulling the slot there, because it is reassigned on the very next line.

The sub-slot behaviour stays as the existing comment describes: with no sub pet, the old one is left in place. A test should check three things. Calling with a null main pet raises no exception and leaves `myUIPet[0]` null. Two overlapping calls end with exactly one pet object per slot. A non-null main pet still gets created and stored in slot 0.